The browser ignores the system database it is given and always reconnects to "__Sys__", so workspaces kept in a differently named system database are never read. Checking whether a database exists also leaves the connection switched into that database, so later queries hit the wrong place. The browser should use the configured system database and stay on its current database after an existence check.

When the connection is re-established, Connect is passed the literal "__Sys__" instead of SysDBName. A browser built with "master" as its system database therefore reads __WorkSpace__ and __TaxPayerWorkSpace__ from the wrong place and finds no workspaces. The fix is to pass SysDBName there. I also want a test that builds those two tables in master, inserts one workspace whose MdbPath ends in Bahar1404.mdb, and constructs a TDbBrowser with "master" as its system database. It should find exactly one workspace, with Database "Bahar1404".

ExistsDatabase runs "USE name" and returns the result. A successful USE leaves the connection sitting in the checked database as a side effect. I keep the USE probe rather than querying sys.databases, because it is what the method already relies on. Around it, I record _Connection.Database first and call ChangeDatabase back to it afterwards. If USE throws, the catch path handles it, and the connection probably never moved. The existing test asserting that CurrentDatabase equals "Sanaye1403" after the check was pinning the bug. It should now expect "master", the database the browser was on.